Converting images has two bad failure modes. If I convert an image to the format it already has, for example a .jpg to jpg, the original file ends up emptied and then deleted, so the image is lost. Cancelling a conversion also doesn't reliably stop the format conversion work that is already running. Separately, when deleting images fails, nothing is recorded, so there is no way to tell which files were skipped or why. Converting to the current format should leave the file untouched and count it as done. Cancelling a conversion should stop it. Delete failures should be logged with the file name.

In the conversion loop, the target path is built from the item's directory, its name and the chosen extension. A FileStream is then opened on that path with FileMode.Create, and the source is passed to _imageTool.ConvertTo. When the target path equals listViewItem.Name, FileMode.Create truncates the source before it is read. The delete of the original that runs afterwards, which the new comment refers to, then removes what is left. I plan to compare the target path with listViewItem.Name using OrdinalIgnoreCase, so that "photo.JPG" converted to jpg also counts as the same file. On a match, I report ImageListViewItemProgressSuccess for the item and continue. I prefer skipping to converting through a temporary file and renaming it, because re-encoding an image into its own format gains nothing and can lose quality.

The ConvertTo calls currently pass this._cancellationToken rather than the cancellationToken that this operation already uses. Cancelling the operation therefore probably doesn't reach the conversion itself. I plan to pass the local token in all four cases (jpg, png, bmp, gif). The other form that has the same switch also passes _cancellationToken to ConvertTo, so it needs the same fix, and I plan to make it.

In the delete path, a bare catch currently swallows every failure, including the SendAsync to completeBufferBlock. I plan to catch the Exception and call Log.Error with the item name as the File property. The item is still skipped as before, but the failure is now visible. Whether an OperationCanceledException should also land in the log still needs a look.

Tests should cover the following:
- Converting a file that already has the target extension, including when only the case differs, leaves its bytes unchanged and reports success.
- Cancelling through the operation's token stops ConvertTo.
- A failing delete produces an error log entry that names the file.